Two menu pages fall short when they are opened the normal way. First, moving to a list page such as the language settings page does not fill its option buttons. Tests have to refresh the grid by hand to work around this. Second, the diamond page that "not enough stones" sends the player to is only reached by calling the shop directly. It should behave like an ordinary menu page: it shows its title and content, and when the store offers no products it shows the unavailable message.

At present, when MenuController finishes switching pages, it refreshes the grid only for a CardGrid page. A list page such as Social6 keeps whatever its buttons held before, so the settings test calls VerticalGridController's gridView.Refresh by hand. I'll extend that spot so that any other page with a grid gets gridView.Refresh(currentMCO.couldChangeSort). Card grids stay on their own sort-and-filter Refresh. Now the test can drop its workaround and simply go to the page. The diamond shop is currently shown by calling ShopController.ShowDiamondShop from outside. I'd rather make Shop2 a real menu content. It gets the LABEL_BUY_STONE title, it is marked as having a grid, and its move-in calls ShowDiamondShop, the same way DrawCard pages call InitSummonPageData.

The edge case I care about is the empty store. After InitIAP, productDataArr is empty. Opening Shop2 through SocialRig.Page must still show noContentLabel with LABEL_SHOP_UNAVAILABLE. That test should drive the page through navigation, not call the controller directly. The settings test should show that the three language options come in with their texts without a manual refresh. Separately, the contact and info sub-pages need a look to see whether they should still be listed as grid pages.